The analytics code that reports bought shop packs no longer builds against the reworked config and booster types. Coins from a purchased pack must still be summed into the coin income reported with the purchase event, with rewards reported as before.

The loop over the bought pack's purchases adds each reward's type and amount to the event parameters. When a reward's type is ShopConfig.PurchaseType.coins, it adds the count to coinsIncome. The enum member is now spelled COINS, and other code compares against PurchaseType.COINS too, so this comparison probably no longer compiles. I'll compare against COINS. Every coin entry in the pack still counts toward coinsIncome, as it does now.

The file refers to Configs.ShopConfig through a partial namespace. That cannot resolve through the using for Game.Base, since a using directive imports only the types in a namespace, not nested namespaces such as Game.Base.Configs. Since namespaces around it are being reshuffled, I'd rather name the full namespace explicitly. Instead I'll add the aliases Configs = Game.Base.Configs and Boosters = Game.Base.Boosters. That keeps the existing qualified references as they are. Adding a using for Game.Base.Configs and dropping the prefix would mean touching every reference and could cause name clashes. I still need to check the Boosters references in the file. A test should pin down that a pack with coin rewards increases the reported coin income and that non-coin rewards do not.